In an ordered AND quest objective, an item stays locked whenever the item directly before it has not been used. That holds even when the earlier item is no longer a valid objective, for example a neighbour who has died. Players can then get stuck. Invalid objects should not block later steps in the order.

Right now the objective refresh for an ordered AND (no allowAnyOrder, i != 0) checks only whether types[i - 1] has hasInteractedWith set. If it hasn't, the current object gets canInteractWith and hasInteractedWith set to false. HasCompleted already skips invalid objects, according to the existing test. The ordering gate does not. When Jimmy becomes invalid, Mary stays locked behind him and her interaction is reset, so the objective can't progress. I'll change the gate so an item is blocked only if some earlier entry in types is still isValidQuestObjective and not yet interacted with. Looking at every earlier entry rather than just the immediate predecessor also covers chains where an invalid object sits between two valid ones. Using System.Linq keeps that to Take(i).Any(...).

In the test, once Jimmy is marked invalid, I'll call RefreshObjective before asserting that the AND objective completes. That pins down that refreshing no longer re-locks or resets Mary, whose use should then count. The comment there should also say that invalid objects are skipped in the order as well.